The main form's menu has only one entry, for opening a bid project (打开投标项目). Nothing in it leads to signing or sealing the bid documents, so users have no way from this window to apply a signature. The form needs a second, clearly labelled menu entry "签章" that opens the signing workflow. It should only work once a project has been opened; otherwise it should tell the user to open one first.

Right now the designer code builds the menuStrip with a single ToolStripMenuItem, miOpen, whose Click is wired to miOpen_Click. The other pane is a splitContainer holding the tvTbml tree and the lvTbzd list. To expose signing, I declare a second ToolStripMenuItem field, miSign, and instantiate it next to miOpen in InitializeComponent. I add it to the menuStrip's AddRange after miOpen, so the order stays open first, then sign. I give it Name "miSign" and Text "签章" and hook Click to miSign_Click, following the same pattern as miOpen. A single top-level item is simpler than a submenu and matches the flat style already in use.

The handler lives in the form's code file. It checks File.Exists(MisConstants.dbPath) and, if the file is missing, shows "请先打开投标项目！" and returns. Otherwise it opens SignTbwjForm modally with this form as owner. That guard covers the case where someone clicks sign before any project has been unpacked. A test should confirm the message appears, with no dialog, when no project is loaded. It should also confirm that after opening a project, clicking the item opens the signing dialog.